The refusal-reason enum for early exits (AustrittAblehnungAGHTyp) now has descriptive member names in place of numbered ones, and the handlers no longer build against it. Each importer also spelled the two reasons differently (Item0/Item1 here, Item1/Item2 there, other names elsewhere), so it was easy to match the wrong reason. Every importer should recognise the same two reasons and write the same remarks.

Here the handler reads the AGHAblehnungAustrittTyp event. If begruendung equals AustrittAblehnungAGHTyp.Item1, it appends the "Austrittsdatum nicht im Teilnahmezeitraum" remark to reg_acc_abl.Bemerkungen. If it equals Item2, it appends the "Monatsabrechnung bereits verschickt" remark. Another importer maps the same two remarks to Item0 and Item1, so the numbered members give no hint of which reason they stand for, and at least one mapping is probably off by one. The enum now exposes dasAustrittsdatumliegtnichtimTeilnahmezeitraum and fuerjeweiligenMonatwurdebereitseineMonatsabrechnungverschickt. I compare against those names directly. A lookup table or cast from an ordinal would bring the same ambiguity back.

The rest of the branch stays the same. Any other reason still records the rejection with no remark, and a null Bemerkungen is still treated as empty before the remark is added. The other importers need the same rename, and so do other numbered enums such as BeendigungTyp and HSAZielTyp where they are used. A test should feed each of the two reasons and check the exact remark text. It should also feed some other reason and check that the notes stay unchanged.